Several test classes each declare their own private reflection helper for reading a screen's fields. The copies differ: some find only non-public fields, others public ones too. Tests should share a single helper that reads public or private instance fields the same way everywhere.

In PlatformTests, Field<T> reads a field by name using only BindingFlags.Instance | NonPublic, so it would throw on a public field. ChapterScenesTests has the same narrow copy. DressUpTests and FreeRewardsTests have their own copies that also include Public. Four near-identical helpers with different lookup rules drift apart, and a test can fail just because it reached a public field through the narrow one.

I am moving one protected static Field<T> into the GameTest base with Instance, Public and NonPublic flags, then deleting the local copies. Widening the lookup is harmless for existing calls, since they already look for fields the broader flags still find. Where a file no longer uses System.Reflection, its using goes too. PlatformTests still has to be compiled and checked for other BindingFlags uses before I drop its using. The existing tests that call Field in each class should pass unchanged against the shared helper.